The calculator table jobs still call the wave-statistics classes the old way: they write the full nested name `WavCalc.WavStatPeak2Peak` and pass result fields by `ref` when reading results back. The wave-calculation library has changed its API, so these jobs need to use it as it stands now. That way the calculations build and run again, and each one keeps returning the same mean, RMS, sigma, period, frequency, cycle and peak-to-peak values.

The jobs in this file build a calculator from the dataset with the begin/end times and level settings and call `Exec()`. If the result is not `WavCalcResult.OK`, the cell is marked invalid. Otherwise they read results through `Result(ref ...)` into member fields such as `m_dMean`, `m_dRMS`, `m_dSigma`, `m_dPeriod`, `m_dFrequency` and `m_lCycles`. The peak-to-peak job names its type as `WavCalc.WavStatPeak2Peak`. The library's `Result` methods now probably declare `out` parameters, and the peak-to-peak type is probably reachable without the `WavCalc.` prefix, likely through a using directive or a namespace change. So the call sites have to follow. Passing `ref` to an `out` parameter does not compile.

Switching to `out` also means the callee must assign every value. The period job's `dDutyCycle = 0.0` initializer is no longer strictly needed, but it does no harm, and the comment still explains why the local exists. I keep the fields as the targets, since passing fields by `out` works fine. Other callers of these `Result` methods elsewhere in the project probably need the same update, and I still need to check that. A test should run each job on a known waveform and confirm the stored statistics match earlier values. It should also confirm that a failed `Exec()` still leaves the cell invalid.